The branch check on the 15G/H master's data-access class always answers "-1" whatever branch it is given. A branch that does not exist passes as valid. It should really check the named branch: "-1" when the branch exists, "0" otherwise.

Right now FnSAM_sChkBrid in DAL_15GH_mst_Add only creates a new colParam collection and writes "-1" into StrLclRet(0). It never reads strUniqueID or strBRXML, so every branch passes. The fix is to add strBRXML to colParam and run SAM_sChkBrid through objTxn.FuncSPRtnDS. Then I set slot 0 to "-1" when the first row's Result column is -1, and to "0" otherwise. That keeps the "-1" meaning a caller already expects, so callers don't need to change. The Nach, Servtax and FAMVechinsur masters have the same gap, and I'm fixing them the same way so all four behave alike.

The returned array is still the shared StrLclRet, so slots 1 and 2 still hold whatever earlier calls left there. I'll update the summary to describe this behaviour. An empty result table would throw, and the existing Catch rethrows it. A test should check every loan master: B001 gives "-1" and B999 gives "0".